When TopOn is off, the banner setup hands the native interface the load timeout where it should hand the banner refresh interval. Any change to the refresh interval has no effect, and the banner follows the timeout setting. Banner init on this path should carry the configured interval, and the tests should catch it if the two values get mixed up again.

In TopOnAdManager's banner init, the TopOn branch calls Banner.initBanner with the code id and width. The other branch calls CommonSDKInterface.MADInitBanner(4, codeId, timeOut), so the third argument is the ad load timeout. The value that belongs there is the banner interval, intervalT. In the tests setup sets only timeOut to 30, which is why the expected "MADInitBanner(4,b,30)" string passes while the code reads timeOut. Nothing forces the right one. The video and interstitial inits also end in 30 in the expected strings. I'm not sure those are meant to carry timeOut, so I'll leave them alone and only fix the banner call to pass intervalT.

In the tests, setup will also reset intervalT to 30, next to the existing timeOut reset. That keeps tests isolated, since these statics carry over from one test to the next. WithoutTopOnEachCallReachesTheActivity will set intervalT to 45 and expect "MADInitBanner(4,b,45)". The video and interstitial expectations stay at 30, which shows their third argument does not pick up the interval. With the two fields holding different values, the test fails if banner init goes back to passing the timeout.